This media message control crashes with a null reference when no friend message is available. It also keeps receiving download-progress notifications after it has been disposed. It should skip the JSON parsing safely when there is no message, and it should stop listening for downloads once it is gone.

In the setup code, friendmsg is only created in one branch, from gmgid's JSONCONTENT. The check that follows reads friendmsg.JSONCONTENT directly. When neither source supplies a message, friendmsg is still null and that check throws before JObject.Parse is ever reached. The fix is a null guard on friendmsg at the front of the existing condition. I am keeping the current length and null tests rather than restructuring the branches, so every case that works now behaves the same.

The control probably subscribes DownEvent and DownMP4Event to the static DownFileTask.OnDownEvent somewhere else. A static event holds the control alive after disposal and keeps invoking handlers on a disposed object. I am unsubscribing both handlers in a Disposed delegate next to the existing setup. I am not overriding Dispose in what is likely a designer-split class. Removing a handler that was never added does nothing, so it is harmless if only one handler was attached. A test should construct the control with no message and check that it does not throw. It should also dispose the control, raise OnDownEvent, and check that neither handler runs.